The local storage code needs to build for .NET Framework 4.8 as well as modern .NET. Today the error-purge path check in the configured-folder repository calls Path.IsPathFullyQualified, which net48 lacks, so that target does not compile. The check should keep working on both targets.

When the repository purges scanner errors, it reads each row from the Folders.Errors query. It marks the row's id for deletion when the stored path is fully qualified and no longer in the configured scope, or when the path plus detail text contains one of the removed prefixes. Path.IsPathFullyQualified only exists on newer runtimes, so a net48 build fails here. I keep the modern call under #if NET and fall back to Path.IsPathRooted otherwise. This matches what the legacy settings import does for its folder check. IsPathRooted is looser, because it also accepts drive-relative forms like "C:foo" and rooted forms like "\foo". On net48 such paths could count as out of scope and get purged, when on NET they would be skipped.

The prefix match also uses string.Contains with a StringComparison. That overload is missing on net48 too, so I still need to check whether another file supplies an extension for it. A test should cover a fully qualified out-of-scope path being purged, a relative path being kept, and prefix matching ignoring case, run on both targets.